In the order statistics method of OrderRepository, the log list gets a second name, materializedLogs, that is only an alias of logs. The name and its comment suggest a separate copy when there is none, which makes the error path harder to follow. The wanted outcome is one clear name for the log list, with unchanged behaviour.

Right now the method sets `var materializedLogs = logs;` just before the try block. It then uses that variable in the success result, in the catch block's `Add` of the stack trace, and in the zeroed tuple returned on failure. Since it is a plain reference copy of a list, both names point to the same object. The comment about "sharing" and the word "materialized" suggest a snapshot or copy, and that misleads anyone reading the catch block. The comment further down already says the returned list is the same one that Log writes to, so the alias adds nothing.

I'll remove the alias and its comment and use `logs` directly in all three places, changing the catch-block comment to match. Making a real copy is not what I want: it would cut off entries that Log writes later, which the existing comment says must be kept. This is a rename only, so a test should check that on failure the returned list has the entries written before the exception, the "Error occurred" entry and the "[Exception]" stack trace entry, with every figure at 0.